In the text (.PRT) calibration report, a single-variable bit field such as FAN_MODE does not get a proper line of its own. It should print like every other single value: its padded name, its header text, then its value on a separate line after the previous entry, for example after MAX_LOAD 90. Otherwise bit-level settings are hard to find or misread in printed reports.

In CalibrationReportWriter, the Case 9 branch (single variable) with ColonneValore set reads the value through Leggi_1_valore_per_oggetto. It then converts only the first byte at bit level with Bintoing_edit_bit and QBit. Before that read, this branch never sets ValoreOutAscii, so the line is probably built on whatever the buffer still holds. That would be the previous object's text, or nothing, instead of this object's own name prefix. The fix is to build the prefix at the top of the branch, the same way the other types appear to do it. That means the identifier padded with underscores, cut to l_productname with Left, then TestoIntestazione and a space. I would rather set it here than patch the output after the value is appended, because the value formatting later in the branch can stay as it is. I still need to check that the other Case branches use the same prefix form, so the columns line up.

The test should use the setup descriptor "S" with bytes that put 3 in bits 2 to 4 of byte 4 and 90 in MAX_LOAD. It then drives the PrintData dialog to text output, answers "No" to the follow-up prompt, and checks that a line ending in "_ 90" is followed by a line ending in "_ 3". It must restore the descriptor to "T" in a Finally block.